Calling ShooterHitHelper.Raycast(ray, out hit) with no distance or mask should cast across every layer and reach out to 999 units. Today it silently ignores objects on many layers. A wall on layer 31, for example, is never reported, so shots pass through scenery they should stop at. Please make the plain overload hit any layer.

The mesh-collider hits on enemies also need tests. That covers a skinned mesh that follows its bone and takes its hit tag from the texture region under the hit, and a static mesh that reports the face's UV and ignores back faces.

The short Raycast(Ray, out AbsShooterHit) overload forwards to another overload with the integer literal 999. C# overload resolution prefers an exact int match over an implicit int-to-float conversion. So if a three-argument overload with an int layer mask exists, and it probably does, the call binds there and 999 becomes a bitmask rather than a distance. That mask covers only a handful of low layers. Anything on layer 31, or any other layer outside those bits, is skipped, even though the caller asked for no filtering at all.

The smallest correct fix is to make the literal a float, 999F. The call then lands on the distance-taking overload, which presumably applies the default all-layers mask. I still need to check that such an overload exists and which mask it uses before relying on it. Another option is to call the four-argument (float distance, int layerMask) overload with an explicit everything-mask. That would be clearer about intent, but it duplicates whatever default the distance overload already chooses. Changing the suffix keeps one source of truth for the default mask and touches a single token. I'll leave the other overloads as they are.

While I'm in this area I want tests around the enemy path, since that path is the reason the helper exists. An enemy sits on the layer named "Enermy" (spelled as the project spells it) with a coarse BoxCollider and an SmcHandler that lists its mesh colliders. Two scenarios need pinning down.

The first is a skinned body whose mesh is built at local z 0, with an identity bindpose and full weight to one bone placed at z 5. A forward ray from z -10 at x -0.5 should give a ShooterSkinnedMeshHit at z 5 and distance 15, which proves the hit follows the skinned pose rather than the raw mesh. Its barycentric UV on my test triangle works out to (0.25, 0.5). The TextureMap regions field is private, so the test sets it by reflection with a black "Body" region and a white "Head" region. The region type is spelled Reigon, and I keep that name as it is. The expected tag is "Head", so the blank test texture presumably reads white at that UV.

The second scenario is a static hull whose triangle sits at world z 5. A forward ray at y -0.5 should return a ShooterStaticMeshHit whose gameObject is the hull itself, not the enemy root, with UV (0.5, 0.25). The reverse case matters as an edge. A ray from z 20 travelling backwards still crosses the enemy's box, yet it meets only the back face of the triangle. The helper must then report no hit rather than falling back to the box. I'll assert false there so that back-face culling and "no mesh hit means no hit" are both locked in.

Finally, the same test places a box on layer 31 away from the enemy and asserts that the plain Raycast hits it and reports that object. This is the regression check for the 999 problem. Before the fix it fails because layer 31 is outside the accidental mask, and afterwards it passes. I use two separate tests so that a failure in the skinned path doesn't hide the layer regression. Each test calls Engine.Frame() before raycasting so colliders and skinning are up to date.